When inserting a page into a photo album, three of the insert positions offered do nothing at all: "Start", "StartNew" and "Overwrite". Choosing one silently drops the photo. Each should do what its name says: put the page first, append it, or replace the current page.

The switch on pagePosition handles BeforePage by inserting at index 0, AfterPage and its neighbours relative to CurrentPageNumber, and Add by appending. InsertMode.Start, StartNew and Overwrite match no case, so the page never enters PageList. Start behaves the same as BeforePage's insert at 0, so I can stack it on that case. StartNew appends, as Add does, so it can share that case. Neither needs its own logic.

Overwrite needs its own case. CurrentPageNumber looks 1-based, since other cases insert at it for "after". I remove the page at CurrentPageNumber − 1, but only when the number is between 1 and PageCount. Then I insert at Math.Max(CurrentPageNumber − 1, 0), so an empty album or a zero current number still gets the page first. Separately, documents opened from a file have no ImageEntry, so setting FileName must create one. Tests should check the page order for each mode, and Overwrite on an empty album.